When a user already has a photo of the same type for an activity, `w_Model_Photo.Add` returns 1. That is indistinguishable from a successful insert that produced id 1, so callers cannot tell a rejected duplicate from a real new record. The duplicate case should return a distinct failure value.

Today `Add` runs its SQL through `DbHelper.GetSingle` and checks the scalar it gets back. When that value is null or `DBNull`, it returns 1; otherwise it probably returns the new id. The null case most likely means the statement skipped the insert because a photo of that type already exists for the user and activity. The existing test even asserts that a second type-2 photo for user 4 in activity 1 yields 1. That literal collides with a legitimate identity value, so a caller checking "id > 0" treats a refusal as success. I'll return -1 in that branch and comment it as "already has a photo of this type". A negative sentinel can't be a real id, and it matches the usual "≤ 0 means failure" convention better than throwing would, which would change the method's contract.

The test should pin both outcomes in one sequence. A first insert returns its real id, 2 in the existing setup. A same-type second insert for the same user and activity returns -1. Callers of `Add` that relied on the value 1 still need a look so they treat -1 as the duplicate case.